When I rebind the menu hotkey from the in-game menu with the modifier set to None, pressing the new key to finish the capture also fires the menu toggle, so the menu closes right after I bind the key. The captured key should only be recorded, and the menu should stay open. A test should cover this case.

Right now `IsListeningForHotkey` is true only while `_listenHotkey` is non-zero. `FinishListenMenuKey` clears it to 0 as soon as the key comes in. So in that same frame, the trigger that reads `IsListeningForHotkey` probably sees it as false. It then treats the captured key as a menu press. With a modifier bound, this stays hidden because the modifier isn't held. With modifier None, the bare key matches and the menu toggles shut. My fix is to record `Time.frameCount` in a new `_listenEndFrame` when the capture ends. `IsListeningForHotkey` will also report true during that frame. That covers the frame that ends the capture for both a real key and the Escape cancel (KeyCode.None), without needing to change the order of updates between the two components.

In the test, the rebind case switches to modifier "None". After pressing K, it asserts that `NatureMenu.IsOpen` is still true. It also expects "MenuModifier = None" in the cfg. Once the menu is closed, a bare K press should open it, and LeftControl+N should not.